The odds handlers in SAOMatchupsGameSummary share their state through nested classes and fields with meaningless names (fl, fm, bde, bdd). Anyone reading the spread selection and highlight logic has to decode them. They need descriptive names so the handlers can be read and maintained. Behaviour stays the same.

Right now setupOdds hands its shared state to the handlers through a sealed class called fl. It holds the two live cells, the book name, a back-reference to the summary stored in bdd, and the odds. A partial class fm keeps that state in a field named bde next to the spread markets and labels. In the handler bodies this reads as bde.bdd.thisGame or bde.liveAway, and none of that says what it is. I'm renaming fl to LiveOddsScope, fm to SpreadMarketHandlers, bde to scope and bdd to summary. These names follow the existing doc comment about the two live cells, the book and the odds, and the summary type.

fm is partial, so every part of it must use the same new name or the compiler will see two separate types. I also have to update every bde/bdd reference in the handler files, including the comment that mentions bde.bookname, plus probably the place in setupOdds that builds these objects. No logic changes. The only thing to confirm is that the build succeeds and the cell highlight and check-mark behaviour stays the same.